The assembling step has no test coverage for candies moved by dragging. Today every assembling test moves pieces in other ways. So nothing checks what happens when a candy on the kebabs is dragged and let go before it reaches the kebab, or when a snapping candy is dragged up onto the kebab from below it. We want tests that pin down two things. A drag-moved candy stays where it is released and the step does not advance. Dragging it onto the kebab assembles it and moves the recipe on to the reveal-payoff step. Regressions in drag handling would otherwise go unnoticed.

The placing step tests already build scenes for each recipe step. They use helpers such as ThreadingScene, PlainViews, SceneSetupOf, OpenStep, Drag and EngineHost.Advance, and they check the last dispatched action string. Assembling on the kebabs is reached through AssemblingRecipeStep. When the candy lands, the action becomes GO_TO_REVEAL_PAYOFF_RECIPE_STEP. What no test exercises is AssembleController's DRAG move type. In that mode the candy follows the finger only and is not carried along to the kebab once the touch ends.

Both scenarios need the same scene, so I'll write one helper that takes a callback to configure the candy before the step opens. The callback gets the prefab's Skewers/TopSkewer/Candy object, loaded from Resources, so each test can change the prefab's candy before the step uses it. After that the helper plain-stubs the dipping, dip-and-reveal, sprinkles and freeze views. It then anchors the AssembleSceneSetup's dessert at (0, -100, 0) and opens the assembling step for Kebabs. Next it calls UpdateState three times on the Kebabs recipe item, presumably to get it to the point where the candy is playable. Last, it advances two seconds and returns the live candy transform. I'd rather reuse the prefab's existing candy than build a kebab by hand, because the real hierarchy is what ships.

The move type and direction are nested non-public enums on AssembleController, so the tests can't name them directly. A small NestedEnum helper fetches the nested type with BindingFlags.NonPublic and parses the value by name. SetField then writes m_MoveType and m_MoveDirection. This keeps the tests free of any change to the controller's visibility.

The first test sets DRAG on the existing candy and drags it 60 units down. The candy should rest at local y 140, and the action should still be GO_TO_ASSEMBLING_RECIPE_STEP, which shows it neither snapped back nor auto-completed. A second drag of 150 units down should bring it to y 20, the assembled position, and advance to reveal payoff. Running both drags in one test matters: the first one must not spend the candy's only chance to be dragged.

The second test covers a snapping candy that starts below the kebab and moves upward. I'll strip the prefab's AssembleController and BakingTouchableObject with DestroyImmediate, so nothing left over from the original controller interferes, and put the candy at (0, -150, -5). Then I'll attach a SnapToAnchorAssembleController through the Assembler helper. Its anchors are a new CandyBelow child at that same spot and the skewer's existing CandyAssembled. I'll set DRAG and UP on it. An upfront assertion that y starts at -150 guards against the helper's advance having moved the candy. A 200-unit upward drag should then snap it to y 20 and move on to reveal payoff.

Edge cases worth pinning here are that the drag moves only in the configured direction and that the snap fires from a position other than the default. The exact local coordinates carry the real meaning, so I'll assert them to one decimal. Nothing outside this test file needs to change, though the private enum names used in the tests have to stay as they are.